Verifying or unverifying a delivery note does not keep the closed flag of the source sales-order lines correct. Order lines that are fully delivered should become closed and uneditable, and lines still short should reopen, but today the orders the note was taken from are never touched. The balloon tips after verify, unverify and void also describe stock as inbound goods: increasing on verify, decreasing on unverify or void. A delivery ships goods out, so the tips mislead users. Both should reflect outbound delivery against the note's source orders.

After the delivered quantities are written inside the transaction nTransID, the verify path runs two updates on COPI08. One sets TD011 to 'Y' where TD005<=TD006. The other sets it to 'N' where TD005>TD006. Both filter on TD001='{0}' filled with strID. But strID is the delivery note's own number, not an order number, so the filter matches order lines only if the two numbers happen to be equal. In practice the order lines the note actually delivered against never get their closed flag recalculated.

The note's lines carry the source order in COPI10.TH012, keyed by the note number in TH001. I plan to replace the equality with TD001 in (select TH012 from COPI10 where TH001=strID). That keeps each update a single statement in the same transaction, running after the TD006 quantities change. It also covers a note drawn from several orders. I could instead read the note's lines in C# and update each order in a loop, but that adds round trips and code without gaining anything. The companion window that works over COPI17 needs the same fix using TM012 and TM001, and I'll make it there too. Lines with no order reference match nothing in the IN list, which is what I want. Orders not on the note are left alone.

The tooltips need reversing as well. On verify, stock from the outbound goods decreases. On unverify and on void of a previously verified note, it increases. I'll keep the balloon titles and alignment as they are. The strings are duplicated in the other window, so both should change together.

A test should build an order with two lines and a delivery note that fully delivers one line and partially delivers the other. After verify, the first line's TD011 should be 'Y' and the second's 'N'. After unverify, the flags should follow the restored quantities. An unrelated order's flags must not change. I'll check the tooltip text after each action as well.